The per-frame update code in the Manager class still uses meaningless local variable names: a generic list, a running counter called num18, a boolean flag14, floats num19 and num20, and loop variables with stray numeric suffixes like mapObjSort2 and attacker3. These names hide what the depth sorting, pause-button enabling, alert flashing and fade blending actually do, which makes this long method hard to read and review. Please give these locals names that describe their role, with no change to behaviour, so the sorting and UI logic can be followed at a glance.

The update method in Manager is long, and several stretches of it read poorly because of their local names. The depth-sorting block builds a list of SortObject entries from attackers, living defenders, living opponents, sortable effects, map items and mapObjSorts. The list is called list and the running index is num18. It sorts the list with CompareSortObject and spaces the z values 10 apart, ending at -5. Further down, flag14 holds whether the pause button is usable, num19 is the red alert intensity derived from a cosine of alertFrame over alertPhase, and num20 is the squared fade alpha. All of these are purely local, so renaming them changes nothing outside the method.

My plan is a straight rename. list becomes sortObjects, num18 becomes sortIndex, flag14 becomes isPauseEnabled, num19 becomes alertLevel and num20 becomes fadeAlpha. I'm also dropping the numeric suffixes from loop variables: attacker3 becomes attacker, and mapObjSort2 in the earlier loop that sets transform.localPosition from the flipped mapPosition becomes mapObjSort. I'm not extracting helpers or restructuring the sort. The existing comments already explain the sort key and the z spacing, and they read better once the names match. A larger refactor would risk behaviour changes in code that runs every frame.

The main hazard is name collisions within the method's scopes. C# rejects a local that shares a name with another local in an enclosing scope, but sibling foreach blocks may reuse a name. The mapObjSort loop near the top and the one in the sorting block are separate foreach statements, so both can use mapObjSort. The same reasoning applies to attacker, but I still need to check that the method has no attacker, sortIndex, isPauseEnabled, alertLevel or fadeAlpha declared in an enclosing scope. If it does, the compiler will catch it, which makes the check cheap. I also need to confirm that no field or property with these names gets silently shadowed where the code meant to use it. bossAttacker is a different name, so it doesn't conflict.

The index passed as the first SortObject argument must keep incrementing in exactly the same order across the six loops, because the comment notes it can keep equal keys in a fixed order. The rename keeps the post-increment in every loop. The z formula, -5 minus (Count - 1 - i) times 10, must stay exactly as it is, using the renamed list's Count. The pause logic needs the same care: isPauseEnabled must still feed both the collider's enabled state and the gray versus white sprite tint. The fade branch must still pick white for a non-negative fade and black for a negative one, with the same alpha.

Nothing else in the project should need to change, since none of these names leave the method. I should still search the partial class for any other reference to them just in case.

For verification, a compile is the main check. Behaviourally, I'd want a test or a manual play-through to confirm four things. Units, effects, map items and map objects render in the same depth order as before, including ties. The pause button stays disabled and gray during deploy until CheckAllDeployed is true. The red alert pulse still runs at up to 50% alpha. Fades to black and to white look identical to before.